The storage-descriptor query that opens `\\.\PhysicalDrive<n>` still passes raw numbers for the property ID, query type, share mode and open disposition, with only comments to explain them. Those arguments should read as the Windows names they stand for, matching the named-constant cleanup happening elsewhere in the app. Behaviour must not change.

Today the code fills the query input buffer with 0 at offset 0 (commented as StorageDeviceProperty) and 0 at offset 4 (PropertyStandardQuery). It then calls CreateFileW with access 0, share mode 3 commented as FILE_SHARE_READ|WRITE, and disposition 3 commented as OPEN_EXISTING. The comments carry all the meaning, and a comment can drift from its value without anything noticing. Other parts of the app are already swapping literals like DRIVE_REMOTE, the removal-policy codes and the layout sizes for names, so this call should get the same treatment. I'm using the Win32 names because the comments already point to them. I'll OR FILE_SHARE_READ and FILE_SHARE_WRITE rather than use one combined constant, because that mirrors the old comment.

The constants have to hold the exact documented values: StorageDeviceProperty = 0, PropertyStandardQuery = 0, FILE_SHARE_READ = 1, FILE_SHARE_WRITE = 2, OPEN_EXISTING = 3. Their types must also fit WriteInt32 and the CreateFileW P/Invoke parameters, so I need to check those signatures. Access 0, the AdditionalParameters literal and the early return of "" on an invalid handle all stay as they are. The test should confirm the descriptor query still returns the same result for an existing disk and "" when the drive can't be opened.